The game project still references namespaces from libraries and sibling assemblies that aren't available to it, such as the Yeti ones, YetiCommon, DPSFManaged and the SunBurn Effects and Input namespaces. It should compile against only the dependencies it actually has, without dangling using directives, so that the build works and stays maintainable.

This file imports a long tail of namespaces: SynapseGaming.LightingSystem.Effects and .Input, Yeti.MMath, Yeti.XNA, ValdaLor.AI, YetiCommon with its camera namespaces, DPSFManaged, and DPSF's initializer, emitter, updater and factory namespaces. Many of these probably come from assemblies the project no longer references, so each unresolved using is a compile error even though nothing here calls into them. I'll trim the file down to Core, Editor, Rendering, ValdaLor, DPSF and DPSF.ParticleSystems, which look like what it really uses. I'm removing directives rather than adding the missing references back, because pulling whole libraries in just to satisfy unused imports would be the wrong direction.

Other files need the same cleanup, and a few types the code still relies on, such as a DifficultyLevel enum and a static Engine holder in ValdaLor, need to exist locally. The risk is removing a using that some type here does depend on. Any such case will show up as an unresolved identifier. The check is a clean build of the project with no missing-namespace or missing-type errors.